Sending the job e-mail from the job screen misbehaves. If the mail service fails to send, the user still sees "Your message was sent successfully" and the activity is logged as sent. The job screen also closes straight after the first successful send, even though several people may still need the message. And a supervisor or technician who is already loaded on the job is never e-mailed; only ones looked up from their combo are. Every intended recipient should be mailed, and failures should be reported honestly.

Right now the per-recipient SendEmail method calls Notifications.SendEmail and ignores what it returns. The comment above that call says a failed send throws into the catch block so nothing is recorded. But the business layer probably signals failure with a false return rather than an exception, so a failure falls through. The code then looks up the "EMAIL" activity type, calls UpdateActivity, shows the success box and calls this.Close(). The fix is to test the return value and throw an exception naming the recipient. That reuses the existing catch path, so the cursor reset and the error reporting there stay as they are, and the ordering the comment promises now holds: no success message and no logged activity after a failed send.

The this.Close() call is the second problem. The caller sends to the customer and then to the supervisor and both technicians. Closing on the first success tears the form down while the later recipients are still being processed. I remove it from the per-recipient method. Whether the screen should close once the whole batch finishes probably needs a look in the caller or wherever the send is triggered.

Third, the supervisor and technician blocks only send when the field was null and Employees.FindByID found a record. I add the matching else branches, so a loaded employee is mailed as well, just as the customer already is. Found records are still kept in their fields. One edge case: Convert.ToInt32 on an empty combo value may still need checking.

Tests should pin down three things. A false return from Notifications.SendEmail must produce neither the success message nor an activity entry. Loaded and looked-up employees must both be mailed. The form must stay open between recipients.